Equations in the GB50017_2013 equation library log their calculation steps with a mix of priority levels: SECONDARY, STANDARD, Full, Second, Middle, LogicalDirectPath. Nothing in the equations themselves explains why one step gets one level and another step a different one. As a result, how much of a calculation shows up in the report looks arbitrary, and some steps may be hidden or shown unevenly. Every equation should log at one uniform, ordinary priority, so that report output stays predictable and the same across equations.

In this equation class, the calculation records its step through AddEquationToLog in both branches. One branch applies TimesFactor when MustApplyTimesFactor says so, and the other is the plain version. Both branches pass EQuationPriority.SECONDARY. The sibling equation classes do the same kind of logging but pass STANDARD, Full, Second, Middle or LogicalDirectPath. The choice of level seems to follow whoever wrote each class, not any rule. Whatever filters or formats the log by priority will probably treat these equations inconsistently.

I am not going to rationalise the scheme or assign each equation a level that looks meaningful. I am collapsing everything to EQuationPriority.Normal. The scattered names give no basis for a defensible mapping. A single level removes the ambiguity, and it can be refined later if there turns out to be a real need. I change only the priority argument. The format strings, the argument arrays and reference labels such as "7.1.1-2" or "GB 50017 7.8.1" stay as they are. Both branches of every equation must change together; otherwise the scaled and unscaled forms of one calculation would still log at different levels.

Other places need checking too. I have to confirm that Normal exists on the enum, or add it. I also need to find any code that compares against the old members, for example a report filter or a verbosity switch, because switching to one level will change what appears there. If I later remove the old members, every remaining use has to be gone first, or the build breaks. For a test, I would run a representative equation through both branches and check that the logged entry carries the Normal priority. The logged text itself should come out unchanged.